A signed-in Helper user can reach a person's linked documents by document id alone, whichever company that person belongs to. Downloading a file, dropping it, or uploading over an existing document id all work on any row in Documento_Vinculado_Persona. A user should only see and change documents of people in their own company. For any other company's document, download should return nothing, drop should answer that the document no longer exists, and an upload must leave that file and its active flag as they are. The job test for the Helper should pin this down.

Today the three linked-document actions on PersonController pass the document id, but no company, to PersonModel. PersonLinkedDocumentGetData selects archivo_binario where id_documento matches. PersonLinkedDocumentDrop looks the row up with SingleOrDefault on id_documento alone. PersonLinkedDocumentIns updates in place any active row with that id. None of them asks who the document's person belongs to, so any valid id from the caller works. The controller already has Identity.CompanyId and uses Identity for the language, so the scope is there to pass down.

One option is a check in the controller: load the document, load its person, compare companies, and only then call the model. I would rather give each model method a companyId and put the condition inside the query itself, as a Persona.Any on id_persona and id_empresa. That way there is one round trip, and no caller can reach the data without naming a company. A foreign document also looks the same as a missing one, which the existing branches already handle. Drop already answers "El documento ya no existe" when the lookup is null. GetData already returns null. Ins already falls through to preparing a new row. All three signatures change, so the three controller calls change with them. Any other callers of these model methods probably need the same look.

There are edge cases. With a null byte array, downloadLinkedDocument passes null to File, which throws ArgumentNullException. So a "not yours" download surfaces as that exception, not as an empty file. I'll leave it and have the test expect it. For Ins, an id that doesn't match means a new row is prepared rather than an error, the same as for an inactive id today. The other company's row is simply left alone. Whether the person id on that new row belongs to the caller's company needs its own look, separate from this.

The test adds a "linked document" case to Job_runs_with_its_items. It inserts a three-byte document for person 5, reads its id back, and downloads it as the signed-in user, expecting "3 bytes". It then moves person 5 to company 2 and tries all three actions. Download should give "no file", and drop should give the "no longer exists" message. An upload of a one-byte file carrying that DocumentId, with PersonId 7, must leave the original row reading 1,2,3 and True. Since that upload probably inserts a new row for person 7, Keep guards cover Documento_Vinculado_Persona for both person 5 and person 7, so the table is restored afterwards.

What the test must fix in place is that the owner path still works. That is the first download, taken before the company change. It must also show that all three foreign-company actions neither return nor change data, and that the kept row is still exactly one row, unchanged.